When a dungeon continue request fails, the network failure goes to the dungeon result failure path, so pressing retry sends a dungeon result request instead of the continue request. A player who tried to continue, possibly as VIP, ends up with the run resolved as a result rather than continued. Retrying a failed continue should resend the continue with the same VIP choice and the same completion callback. Separately, a guild raid result should not carry a dungeon reward left over from an earlier run.

Right now RequestDungeonContinueData stores its callback in RequestDungeonContinueDatataskDone and builds a DungeonContinueRequest with _isVip and the instance id. But it passes receiveDungeonResultDataFailed as the failure handler, and its own comment says so. The retry branch in the failure handler after receiveDungeonContinueDataSucceed (index == 1) calls RequestDungeonResultData with m_isSuccess and RequestDungeonResultDatataskDone. So a failed continue either goes through the result failure path or retries as a result request using a success flag and callback that belong to some other call.

The fix is to pass receiveDungeonContinueDataFailed as the failure handler and have its retry call RequestDungeonContinueData again. That needs the VIP flag from the first call, so I keep it in a new field next to m_isSuccess, set right after the callback is stored, the same way the result path keeps its success flag. The callback is already stored, so the retry can pass RequestDungeonContinueDatataskDone back in. Reusing the result handler with a mode switch would tie two flows together for no gain. The non-retry branch stays as it is, and I still need to check that it is right for a continue.

In receiveGuildRaidDungeonResultDataSucceed I also clear m_dungeonReward. It is probably a leftover from an earlier dungeon result that later UI could show during the guild raid flow. Tests should check three things: a forced continue failure followed by retry sends a DungeonContinueRequest with the original isVip and instance id; the stored callback runs on success; and after a guild raid result, m_dungeonReward is null.